The test comments in the Core test classes start with labels like "L13:" or "L4:" that point to nothing a reader can find. They add noise and may confuse people. The comments should keep their description of what each test covers, without the stray labels.

Right now the comments above EveryFormRoundTrips and LoadsFromDataRow start with "L13:" and "L14:". In ValueTests the same pattern shows up as "L4:", "L8:", "L9:" and "L10:". The numbers are in order but I can't tie them to anything in the project, so they only make a reader wonder what they refer to. The text after each label already says what the test does, so I drop the prefix and capitalise the first word so each comment still reads as a sentence.

I am not turning the labels into test traits or display names, because nothing in the code relies on them. This only touches comments, so no test changes behaviour and nothing new needs to be tested. Other test files may carry the same kind of prefix, and I still need to check them so the cleanup is consistent.